The GPS task's save is fire-and-forget. Run can finish its deferral before the position is written, and a failed write is never reported. The host program and the tests work around this by polling the data file. Saving should complete before the deferral completes, and a failed write should be reported as a failure.

Today GPSTask.Register is async void, and GPSDataSerializer.SaveToJsonFile is async void too. DataManager.SaveDataAsync starts the write and returns true at once. So the host loop records the stored count before each run. After instance.Deferral.Completion it polls RetrieveDataAsync every 20 ms, for at most 2 s, until the count changes. The tests have a WaitForPositions helper that polls in the same way for up to 5 s. Polling guesses at timing. It also hides the case where the write fails, because nothing ever surfaces the exception.

I'll make each layer awaitable. SaveToJsonFile returns a Task. SaveDataAsync awaits it and returns false if it throws. Register returns IAsyncAction, and Run awaits it before the deferral completes. With that in place, the host can drop the stored-count check, the polling loop and the Stopwatch import. Awaiting Deferral.Completion is enough. The tests can read the data file directly after awaiting Register or SaveDataAsync. I still need to check any other caller of Register or SaveToJsonFile. I'll add a test where the data file path is a directory, so the write fails, and pin that SaveDataAsync returns false. Overlapping runs can still drop a position through the read-modify-write, and that is a separate problem.